Under Mono, two things go wrong. After a modal dialog is closed, the program can crash as it shuts down. Preview windows also open at a default spot, so the last toolbar buttons can fall off the visible area of the main window. Both should open and close cleanly.

When the dialog path returns, it leaves the closed modal form undisposed. If the app window is already gone it exits first, and otherwise it just returns. Mono's finalizer then disposes that form on its own thread as the program ends, and the layout work it does there crashes. I'll dispose the form explicitly right before the return, on the UI thread, so no finalizer has anything left to do. The Environment.Exit branch runs before that point, so it never gets there and needs no change.

For previews, the code already widens the MDI child so that every ToolStrip item fits in the form's font. A widened form placed with the default start position can still run past the main window's right edge, though, and that hides the last buttons. I'll set StartPosition to Manual and the Location to (0,0), which anchors the form at the left edge, and I'll update the comment to match. A test should close a dialog, quit, and check there's no finalizer crash. It should also open a wide preview and check that all its toolbar buttons are visible.